On the rota spread screen, every refresh of the grid adds another set of handlers that mirror scrolling between the grid and the time header. After a few refreshes, one sideways scroll moves the header several times, which makes it jump and wastes work. A scroll should move the header exactly once, however many times the grid has been redrawn.

Each rebuild of the grid attaches new Scrolled handlers to scrollInner2 and scrollInner3. Those scroll views live for the whole life of the page, so the handlers pile up. After two draws, a single scroll of the body fires ScrollToAsync on the header twice. The same pattern occurs in several views, and some of them guard against echo with bBlockScroll2 and bBlockScroll3. Those guards stop the ping-pong between the two views, but they do nothing about duplicate handlers. I could unsubscribe before subscribing again, but the handlers are anonymous lambdas, so I would have to turn them into named methods. It is simpler to add a per-page bScrollHooked field and hook the handlers only on the first rebuild. The lambdas capture no per-rebuild state, only fields and the e arguments, so the handlers from the first draw are still correct later.

The test already taps Refresh, so the grid is drawn twice. It should count ScrollToRequested events on scrollInner3 through IScrollViewController. Then it sets a scrolled position of 100,0 on scrollInner2 and asserts that the count is exactly 1.